Opening the log trace from the session manager GUI fails on current .NET, because the log file can no longer be passed straight to Process.Start. Help links show the same problem. Users should be able to open the trace with whatever program is registered for it. Callers should also be able to log plain, non-error messages without passing the error flag every time.

At present ShowTrace calls Process.Start with logger.LogFilePath as a bare path. On .NET Core and later, UseShellExecute defaults to false, so Windows tries to run the log file as an executable instead of handing it to the associated viewer. That is why opening the trace breaks. The fix is to build a ProcessStartInfo for the path with UseShellExecute set to true. I prefer this over looking up a specific editor and launching it, because the file association already says which program the user wants. The help view's hyperlink handler has the same fault and gets the same fix. The new help items that open PDFs and URLs should do the same, and they should log, and for PDFs show a message, when no application is registered.

Those help items log informational lines. So I'm giving the error parameter of WriteToLog and WriteToLogAndDisplay a default of false. Existing callers that pass the flag keep working unchanged. A manual check should confirm that the trace opens in the default viewer. Where practical, a test should pin down that a missing association is logged rather than crashing.